On the work order status and label scans, the picture beside a scanned work order should come fresh from the data layer at the size the scan screens are set up for, not from whatever image the work order object happens to carry. Also, each scan should be parsed only from that scan's own input; nothing from an earlier scan should carry into the next. Finally, the default printer lookup used when printing reports must still resolve and build.

Today both places that show a found work order, after a successful status scan and in the deeper branch that reveals workOrderDetails1 and hides ctlAssemblyDetails, pass oWorkOrder.LineItemImage to UpdateImage. That ties the picture to whatever the work order was loaded with, at no controlled size. The data access object can fetch the image by LineItemID through GetImageForWorkOrder with a width and height, and now carries ResolutionWidth and ResolutionHeight for exactly this. So I call m_oDA.GetImageForWorkOrder(oWorkOrder.LineItemID, m_oDA.ResolutionWidth, m_oDA.ResolutionHeight) in both spots rather than resizing locally. Keeping the size on m_oDA means every screen asks for the same resolution. I still need to check where those two properties get set; if they are left at zero, the request probably needs a sensible fallback.

In the scan parser, m_sInput is split on m_oConfig.ScanFormDelimiter into oInputs, with empty entries dropped, and nothing resets it afterwards. Text from one scan can therefore probably carry into the next. I clear it right after the split, since oInputs already holds the tokens and the code below works only from them.

PrintReport calls MyUtilities.GetDefaultPrinter(). I qualify it as TormeVex.MyUtilities, because the bare name is probably ambiguous with another MyUtilities now visible; I'll confirm that. The test double's GetImageForWorkOrder returns an empty string, so UpdateImage must cope with that. Tests should pin two things: a second scan parses only its own tokens, and a found work order triggers the image request with that LineItemID.